The fuel logic in GameManager keeps the full-tank value in a field called `temp`. The name says nothing about its role, so anyone reading the fuel bar scaling or the refill check has to trace its assignments to understand it. Give it a name that says it is the tank's full capacity. Fuel and ad-timing behaviour must stay exactly as it is.

Today `temp` is set from `showAdTime` at startup, and again whenever `resetTimer` fires, together with `timer`. It is then used in two places. `FuelBar` sets the bar's x scale to `timer / temp`. The refill branch keeps adding `Time.unscaledDeltaTime * 80` while `timer <= temp`. So the field is really the full-tank reference: the denominator for the bar and the ceiling for refilling. The name `temp` hides that, and the doc comment on `FuelBar` repeats the meaningless name in its example. I'm renaming it to `fuelCapacity`. One alternative is to read `showAdTime` directly everywhere. I'd rather keep a separate private field, because `showAdTime` is public and could be changed from outside between resets. The cached value only updates at the points where it is set today, so keeping the field preserves behaviour exactly.

This is a pure rename of a private field. Every assignment and read has to change, and so does the summary comment. Because it is private, no other file should refer to it, though a project-wide search is cheap insurance. The field must stay non-serialized so nothing in the inspector data is affected. No test logic changes. At most, a check that the bar scale after a reset still equals `timer / showAdTime` and that refilling stops once `timer` exceeds the capacity.